In the media-source stream constructor, the stream-language metadata value is held in a local named `str`. The name says nothing about what it holds, which makes the language lookup harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The constructor reads the "NMT.MetaData.StreamLanguage" entry through MetadataHelper.GetMetaInfoStringValue and stores it in a local called `str`. It passes that to LanguageHelper.LanguageFromThreeLetterCode, and the result sets Name, Language and TwoLetterLC. Nothing is broken. The only problem is that `str` hides the fact that the value is a three-letter language code, and the names just below (`language`, `codec`) are descriptive. I'm renaming it to `languageCode` so it matches them.

I could fold the lookup into a single expression and drop the temporary. That would make a long line longer, though, and the local is a handy spot to inspect the raw code while debugging, so I'm keeping it. The variable is used only on the next line, so the rename touches two lines in this method and nothing else. No behaviour changes. A null or unknown code still goes to LanguageFromThreeLetterCode the same way as before. No new test is needed, but existing tests should still pass.